The docking windows code has leftover clutter: an unused local that reads the current culture in the constructor, an import that only existed for it, and a stray double semicolon in the focus lookup loop. Tidy these up without changing behaviour, so the code reads cleanly and compiles without noise.

In the constructor, after InitializeComponent and areaForm.Init(this), a local named ruUserCulture is assigned CultureInfo.CurrentCulture and never used, so it can be dropped. Once it is gone, nothing in this file still needs the System.Globalization import. The local spells the namespace out in full anyway, so I still need to check the rest of the file for any short CultureInfo or other Globalization type before deleting the import. In the loop that returns the first container in containerSet whose ContainsFocus is true, there is an extra empty statement after the return. Removing it changes nothing, since the loop still returns the first focused container or null.

This belongs with the tidy-up in the other file, where locals are renamed and redundant casts and a shadowing local are dropped. None of these touch logic. The only real risk is the build, so no new test is needed. The existing focus and container tests should pass unchanged.